When a USB data export task is quit, the worker's QuitTask rejects it as an unrecognized task name and logs an error. The export keeps running instead of being cancelled. Quitting an ExportUSBData task should cancel that order's work, the same way it does for the DVD tasks.

Right now QuitTask handles BeginDVDRenders and PrepDVDs by routing the quit to the queue. It checks mQueue.Contains(nOrderID), calls mQueue.OnQuitTask, and warns if the order isn't ours. Any other name falls through to LogErr with "expected {1} or {2}". ExportUSBData is a task this worker accepts through DoTask2, but a quit for it is treated as unknown, so the export is never told to stop. The fix is one more branch for ExportUSBData that has the same Contains/OnQuitTask/warn shape. I'm keeping it as a separate branch, matching the existing per-task branches, rather than folding the names into one condition. The error message also has to list ExportUSBData among the expected names.

A test should queue a USB export for an order, hold it on an alarm, and quit it. It should then assert that the callback reports the order's ExportUSBData as failed ("2019 ExportUSBData False"). The fixture needs a USB product with an input for that order. Quitting while an alarm is pending may race with the alarm being cleared, so I'm also taking the current-alarm handoff in AlarmClearedCallback under mLock.